Several Marine view models, including the one in EvraTo.Framework.Common.Module.ViewModel.Marine, expose many bindable properties such as vesId, posId, fromDate, fromPortId, charterNo, voyageNo and PriorityId. There is no supported way for another part of the class to react before or after one of these values changes, or to adjust an incoming value. We want per-property "changing" and "changed" hooks on every property. Other parts of the class can fill them in when needed. When a hook is left empty, it should cost nothing.

This class ends with its Methods region. As far as I can tell, it declares nothing that another part of the partial class could implement to intercept a property change. The property setters probably already follow an On<Name>Changing / On<Name>Changed pattern, or are about to. If the setters call such hooks without matching declarations, the build breaks. If they don't call them, the extension point is simply missing. I still need to check the setters to confirm which case applies. The same gap exists in the sibling view models for ProjectList, AlertMaintainer and ProjectMaintainer, so I'm adding matching hooks there in the same pass.

Partial methods fit better than virtual methods or extra events. They need no subclass, they allocate nothing, and the compiler removes both the declaration and every call site when no implementation exists. The Changing hook takes the new value by ref, so an implementation can coerce or normalise it before it is stored. The Changed hook takes no arguments.

The fiddly part is getting each signature to match its property's exact type. Here fromDate, fromPortAlertAdded, hasPortAgent and portServiceMapped are nullable, while the ProjectList fromDate is a plain DateTime. A mismatch surfaces as a compile error as soon as a setter calls the hook, even before anyone implements it. Casing must match too: PriorityId is Pascal-case here, while the neighbouring properties are camel-case. A test should confirm that the project compiles with no implementations. It should also confirm that an implemented Changing hook can alter the stored value, and that the Changed hook fires after the property is set.